In the software log report code, the query that builds the rows is held in a variable named `adlm`. The name is unclear and says nothing about what it holds, so anyone maintaining the export logic has to read the whole LINQ expression to know what it is. Give it a clear, descriptive name. The report output and the CSV/Excel choice must stay exactly as they are.

The report-saving method logs that it is saving to `softwareLog`. It then projects every computer's `SoftwareLogs` into anonymous rows carrying the computer name, the log fields, `LastSeenDate`, `LastSuccessfulScan` and `HasRecentSuccessfulScan`, all held in `adlm`. That variable is checked with `Any()` and with `Count() >= 1048574`. When the count reaches that figure, the extension changes to .csv and `FileHelpers.ExportAsCSV` writes the file. Otherwise an `ExcelHelper` creates a "Software Log" sheet from `ToList()` and saves it. The name `adlm` is unclear and hides that these are software log rows. I plan to rename it to `softwareLogRows`, which matches the `softwareLog` path variable and the sheet title.

This is a pure rename of a local. The `OrderBy`/`SelectMany` ordering, the projection, the threshold and both export branches keep their current behavior, and no other file needs to change. I will leave the repeated enumeration alone: the query is still deferred and gets walked by `Any`, `Count` and the export. Materializing it once would be worth doing, but it is a separate change in behavior, and mixing it in would make this rename harder to review. No new test is needed beyond the existing report output. If any existing tests cover this report, they should still pass unchanged.